When a user's effective permissions are requested with a different platform role within the cache lifetime, they get the permissions computed for whichever role was seen first. Each role should get its own correctly computed permissions, and clearing a contact's cached permissions must still clear every entry for that contact.

Right now the effective-permissions method builds its cache key from CacheKeyUserPermissions plus the contact id alone, even though the result depends on the PlatformRole passed in. The existing comment admits this. The first role seen for a contact wins until the entry expires, so a later call with another role quietly reuses the wrong set. The fix is to put the role into the key, so each contactId and role pair is cached on its own. Role template edits are still not reflected until an entry expires, and I'm leaving that alone.

The invalidation method has to match the key format, as its own comment warns, or removal silently misses. It can't know which roles were cached, so I'll loop over every PlatformRole value and remove each key. Removing keys that don't exist costs nothing. Tests should check that two roles for one contact return different results, and that invalidation clears the entries for all roles.